When a new project's slave interface (the one on which the relay answers a master) carries a network variable, saving the project and opening it again does not reliably bring that variable back as part of the interface. The relay is restored at the right address, but the variable should also reappear both under the relay device and in the project's variables table, as one and the same variable rather than two disconnected copies. Otherwise edits made in one place would not show in the other, and a reopened project would drift from what was saved.

Today the round-trip test builds a project for relay12, creates the default interface for every interface module and saves through a DrawingDocumentRepository. It then deserializes into a fresh ProjectSettingsModelRepository and loads with LoadProjectDocumentWithoutVariableReferences. It only checks that exactly one RS-485 line comes back in Slave mode with a single IRs485DeviceInfo child at address 16. Nothing covers what happens to a network variable that lives on that relay. So the interface's structure probably survives, but the variable may be dropped, or rebuilt as a model that the variables table does not share with the device.

The need is that opening restores the device's variables and the document's INetworkVariableInfo entries as a single model. The fix in the loading path probably has to rebuild the device's variable list from the saved data and have the variables table's network variable info point at those same instances, instead of each side making its own. I prefer checking object identity over comparing names or types. Two objects that look equal would still let a rename or type change made in the table miss the device, and that disconnect is exactly what I want to rule out.

To set this up I take the single RS-485 interface from settings and its single relay child. I create a Float variable model on it with CreateVariableModel, name it "net1" and register it with AddVariableDescriptorFromModel on the host's variable collection controller, the same way the UI would. A Float is worth using because, as the class summary says, Float network variables take two registers. Because of that, any register or address bookkeeping done on reload is exercised too. The test method's name and the class summary should also say that the variable comes back, not only the relay.

For the assertions I keep the line mode and the address check, and I now hold onto the loaded document. Then I assert that the device has exactly one variable and that it is the very object behind the document's only INetworkVariableInfo in ManagerInfoVariables. Asserting Single on both sides also catches a reload that duplicates the variable. The loading code elsewhere probably still needs a look, both to see where device variables get rebuilt and to make sure the table links to them.